Archiving a local file fails on a second run that produces the same archive name: the copy throws because the archive file already exists, and the whole step errors out. A rerun should succeed, with the new archive copy replacing the earlier one, so repeated processing doesn't break.

The archive name is built by passing "Archived_" plus localFileName as a format string with DateTime.Now. Whether the name changes between runs therefore depends on what placeholder, if any, the local file name carries. When two runs produce the same name, the two-argument File.Copy refuses to overwrite and throws, and the caller wraps that exception, so a rerun probably fails the whole job. I could make the name unique, for example with a finer timestamp or a counter, but that changes the naming other code or people may rely on. Deleting the target first would be two steps where one is enough. Passing overwrite true to File.Copy keeps the naming and just lets the latest copy win.

The cost is that the earlier archive under that name is lost, which is the behaviour we want. I'll update the comment to say so. A destination that is read-only or locked will still throw through the same wrapper, probably. A test should place an existing file at the expected archive path, run the archive, and check that it completes without an exception and that the archive now holds the source file's contents.